The dashboard chart of clients per SSID shows stale data. When a refresh returns no station functions, it keeps the previous slices and the old client total instead of going empty and showing zero. A null association count can also break the whole refresh. The chart should always match the latest data, including when there is none.

The refresh groups station functions by SSID and sums `AssociationsNumber!.Value` for each group. It stores the item count in `_total` and only clears `_chartItems` and resets `_totalClients` inside `if (_total > 0)`. When the new data is empty, the old items and total stay on screen. Meanwhile `_isUpdated` and `_areLastReceivedDataDisplayed` are still reset, so the component treats that stale picture as current. Separately, any entry with a null `AssociationsNumber` throws from `.Value`, and the chart never updates.

I'll move the reset of `_totalClients` and the clearing of `_chartItems` ahead of the `_total > 0` check, so every refresh starts from nothing and the loop only refills when there is data. For the sum I'll treat a missing association count as zero with `?? 0`, rather than filtering those rows out, so an SSID whose counts are all null still shows up with zero. Tests should check that an empty refresh after a populated one leaves no items and a total of 0, and that a null count neither throws nor adds to the total.